In the PvP lobby, tapping back on the ready screen and then starting a new match right away goes wrong. The cancelled match can still be entered, be entered twice, or leave input on the wrong layer, because the old start is still running. Only the new start's opponent should be entered, counted once, and input should land on the layer the field uses.

Today `UI_Stage_Deck_Select.StartPvp` records the lobby's layer and yields on `UI_PvP_Ready.instance.Show(gateway.pc)`. Only after that returns does it check whether the ready screen is inactive or fading out. If so, it hides the pick, calls `InputModule.LayerDown`, restores the saved lobby layer and breaks. The cancel is detected late, by polling state that another start can change. If the player taps back early and at once taps start and the deck select's start again, the old coroutine may find a ready screen that is active again for the new match. It would then carry on into the arena with the stale opponent. Its layer restore could also clobber the layer the new flow set.

I'd rather make back cancel its own match directly. In `UI_PvP_Ready.OnBtnBack` I hide the deck select, which should stop its `StartPvp` since closing the pick ends it. I drop the lobby's layer there, as `UI_PvP.Show` raises one again. Then the post-Show check in `StartPvp` goes away, along with the saved `lobby_layer`. The test needs to pin down the whole sequence: start, back as soon as the ready screen takes input, restart. It should then confirm the field reaches `SelectSkill` on `BACK_UI`. The entered opponent should be the new gateway's `pc`, and the battle count should rise by exactly one.